The reversal method on the GraphQL uploader is spelled with a first letter that only looks like a Latin "C" but is a different, Cyrillic character. Anyone typing the name normally gets a compile error, and searching code or logs for it fails. The method, its log text and its references should use the plain Latin spelling.

Today `СreateReversal` starts with a Cyrillic "С". Its behaviour is fine: it logs start and finish, resolves a missing line item id, sends the reversal and returns `Result`. The trouble is the identifier itself. The same character also appears in the "started" and "finished" log messages, in the `nameof` passed as `callerMemberName` to the debug log, and in the comment above the pay mutation that says its reference is later passed to the reversal. A search for the Latin name finds none of these places, so I fix every one of them, not only the declaration.

I am renaming in place rather than adding a Latin-named wrapper next to the old one. Keeping both would leave the look-alike name callable and still easy to confuse with the real one. The callers need updating too: the two refund paths, the failed-payment cleanup that removes plugin payment items, and the test that reverses two balance adjustment pays. Reflection or string lookups by the old name probably also need a look. The test should still show that a first reversal succeeds, a repeat fails, a zero id with only the merchant reference succeeds, and the balance returns to where it started.